Describing a registry Remove change as text fails when the change carries no Value entry. The ToString call throws a KeyNotFoundException instead of printing a description. Any log or display of such a change breaks. It should print a readable line that shows an empty value.

The ToString override formats ChangeType, ValueName, Path and Value straight out of the Properties dictionary. A Remove change can have no Value entry, and then the Value indexer throws KeyNotFoundException. The method is probably used for logging and display, so one Remove entry can end whatever operation is describing it. That is the wrong failure for a description method.

I guard only the Value lookup with ContainsKey and pass null when the key is missing. String.Format renders null as an empty string, so the message keeps its current shape and reads "with value: ." for a Remove. I leave the other three keys as they are. They appear to belong on every change, and I won't hide a real missing ChangeType or Path behind the same fallback. I could use TryGetValue instead, but the ternary is enough for one key. A test should build a Remove change with no Value entry and check that ToString returns the message with an empty value and does not throw.